The command that installs and starts the ZalraVo service is hard to read and easy to misread. Its flag for "create the service" is named as if it meant "the service is installed", so "if installed, create it" reads backwards. The file also mixes qualified and unqualified ways of naming the resource strings and the view model. I want this cleaned up so the code says what it does, matching the tidy-up in the other command classes. What the command does must not change: the same install steps, progress messages and final ServiceExists result.

Right now the method sets serviceIsInstalled to true, then checks whether the service exists. If it exists, and either the exe at exePath is missing or servicePath equals service.GetServicePath(), the flag becomes false and the existing service is kept. Otherwise the service is stopped and destroyed and the flag stays true. Later, a true flag makes it call CreateService. So the flag really means "must create the service", and it stays true when no service existed at the start, as the comment notes. The name says the opposite of how it is used. That is the whole readability problem.

I'll rename the flag to mustCreateService rather than flip its meaning and negate every test. Flipping would touch each branch and the later if, and that is exactly where a behaviour change could slip in. A rename keeps every assignment and condition as it is. I'm also changing Resources.Strings.X to Strings.X throughout. The ready message already uses plain Strings.ZalraVoServiceIsReady, so that name already resolves here and the file just becomes consistent. I'll drop the base. prefix on ViewModel.ServiceExists too. That only holds if this class doesn't declare its own ViewModel member, which I still need to check, since other commands use plain ViewModel. I'm leaving the keep-or-recreate condition itself alone, including the case where a missing exe keeps an existing service whose path differs.

The same sweep touches the sibling commands: they switch to Strings, and their Execute methods rethrow with throw instead of saving and rethrowing the exception. A test should cover three cases. With no service, one is created and started. With a service at the same path, nothing is destroyed or created. With a different path and the exe present, the service is stopped, destroyed and created again. In every case the command starts the service if it isn't running, sets ServiceExists from the last DoesServiceExist check, and sends the same progress messages in the same order.